The add-trigger page (添加触发条件) builds its whole layout in code now, and several things no longer work. Looking up a control by name returns nothing, and controls carry no StyleId for UI automation to target. The device, point and condition pickers have no row layouts. Unqualified `Device` references fail to compile because they clash with the project's own `Device` namespace. The page should behave as it did when it was declared in markup: every named control can be found by its name, and each list shows readable rows bound to the item's properties.

Right now the page's InitializeComponent creates every control by hand, assigns it to a field such as btnSave, entry_a, check_alert, dev_listview or condition_listview, places the popups in an absolute layout with proportional bounds, and finally sets Content to rootLayout. The fields are usable from code-behind. Nothing else knows the controls exist, though. No name scope is attached to the page, so FindByName fails and anything that queries the page by element name breaks. Automation that relies on StyleId also has nothing to match.

The cause is that markup used to register every x:Name and set its StyleId for free, and hand-built construction doesn't. I'll get a name scope with NameScope.GetNameScope(this). If none exists, I'll create a new one, then attach it with SetNameScope. Reusing an existing scope matters in case something has already set one on the page. A small local helper registers each element and sets StyleId to the name only when StyleId is still null, so an id that was set on purpose survives. I run the registrations at the very end of InitializeComponent, after every field has been constructed, so none of them is null. RegisterName throws on a duplicate, so each of the thirty-odd names has to appear once, and each string has to match its field name exactly. That includes oddly cased ones like StackSort, and the pairs one_entry_ld1/one_entry_ld2 and entry_ld1/entry_ld2.

The three pickers also need row templates. Device rows are a grid with horizontal padding of 10 and no row spacing. "Name" goes in black in the first row and "ComCode" below it, both at font size 14. Point rows are a horizontal stack with "Name" on the left and "Value" pushed to the end with EndAndExpand. Condition rows are a single centred label bound to "Name". Each returns a ViewCell, because these are ListViews.

I'm putting each template in a small sealed nested class that holds a reference to the page and exposes a LoadDataTemplate method. Plain page methods would also work, and a neighbouring page does it that way. The nested form keeps the three row builders grouped and separate from the page's state. It also leaves the page reference at hand in case a row later needs a handler on the page. None of them uses it yet. Whether the list views' ItemTemplate is already assigned from these builders still needs a look; if not, each list needs a DataTemplate created from the matching loader.

The `Device` clash comes from the project having namespaces like IOTPlatform.Pages.Device. Inside IOTPlatform.Pages.Me, an unqualified Device resolves ambiguously, or to the wrong thing. A using alias inside the namespace block pins it to Xamarin.Forms.Device without touching every call site. It has to sit inside the namespace, because an alias at file level loses to the sibling namespace during lookup.

Other hand-built pages probably need the same registration block; AddOneMorePage is getting one. The binding paths ("Name", "ComCode", "Value") should be checked against the item models the lists are fed. A test should build the page and assert that FindByName returns the same instance as each field for every registered name. It should check that StyleId equals the name for those elements, and that building the page twice in separate instances doesn't throw. For the templates, it should create each cell, set a binding context with the expected properties, and check that the labels show them: the device grid with name in row 0 and code in row 1, and the point value label end-aligned.